In the playlist plugin UI code, several local variables carry the generic name "temp". One holds a media cue being matched against a playlist item, another holds the event args of a playlist selection change. The names hide what the values are and make the handlers harder to read and review. Rename them to describe their contents, with no change in behaviour.

In the loop over RightView.Playlist.PlaylistItems, a local named temp holds current.MediaCueItem and is compared with item.MediaCueItem to find the index. In LeftView_SelectedItemChanged, another temp holds the result of casting e to SelectedPlaylistChangedEventArgs. Its NewValue is null-checked and then read as the list of selected playlists. Both names say nothing about the value, and the same name is used for two unrelated types in nearby methods. I am renaming them to cue and selectionArgs. These are plain local renames, so the null check, the Equals comparison, the break, and the assignment of RightView.Playlist all stay as they are.

The other parts of this cleanup probably touch other files, but these locals are scoped to their blocks, so no callers change. I need to confirm the new names do not shadow anything already in scope in those methods. A behavioural test is not really needed beyond confirming that playlist selection and cue lookup still work, and that the project compiles.